The match test suite checks that the keeper and the defensive wall are built and torn down correctly. It never checks the attacker the shooter runs up with, the idle preview model of a player, or the camera. Regressions in any of these only show up when someone plays a free kick. The suite should confirm three things. An attacker built from a team's appearance data is wired up and animated, and is cleaned up afterwards. A preview player can play its idle animation. The active camera follows its target's position, direction and field of view, and faces a separate look-at object when one is set.

The existing test boots the host and starts a "FreeKick1" match. It checks that a keeper exists and that the wall shrinks to three defenders after the "WallMinus" boost. Then it destroys the keeper and defenders and asserts that nothing is left and no errors were logged. PlayerManager also builds an attacker and dummy players, but nothing covers them. CameraScript's mimic behaviour has no test at all.

I'll extend the same test rather than add another, because it already has a booted match and ends on the no-errors check, which should also cover attacker construction. I build the attacker from a copy of the Wales entry in Data.Shared["Teams"]. I copy it so the shared data isn't mutated. Then I check three things: attackerScript is the same component as the one on the attacker, the "MaleAttackerRun" clip is loaded, and a DUMMY preview built from the same appearance can Play "MalePlayerIdle2". Teardown gets DestroyAttacker and a null check on the attacker. The test name changes so that it mentions the preview as well as the shooter's players.

The camera test drives activeCameraScript's mimic with plain GameObjects and calls Engine.Step between assertions. In the first step, the target sits at (1,2,3), turned 90° about Y, with a 30° Camera. The camera should then match its position, its forward and its field of view. In the second step, the look-at object sits at (1,2,-7), directly behind along Z at the same height, so the expected forward is exactly (0,0,-1). I also switch off mimicComponent and change the target's field of view to 50. The camera should stay at 30, which shows the component copy really stops. The forward comparisons use Vector3 equality. Unity's operator is tolerant, but I need to check that the assertion's equality is tolerant too, because the 90° rotation may leave float noise.